In the timeshift UI, the tooltip fade is driven by a field named TTFadeAmount, but that field does not hold an amount. It holds the time at which the fade began, or -1 when no fade is running. The misleading name makes the fade logic hard to read and easy to misuse. It should be renamed so its meaning is clear, with no change in behaviour.

Today TTFadeAmount is set to Time.time when the tooltip is shown or hidden, but only if it is still -1. In the update path, the fade progress is computed as (Time.time - TTFadeAmount) * 2. Once that progress exceeds 1, the fade finishes: TTFadeDir is set to 0 and the field goes back to -1. So the field is a start timestamp with -1 as a sentinel, and the word "Amount" suggests a 0–1 progress value instead. Someone reading the code could easily assume it should be lerped or clamped. I'm renaming it to TTFadeStart, which says what it stores. I'm not changing it to a different representation, such as a stored progress value, because that would change the timing logic when all I want is clarity.

Every use has to be renamed together: the declaration, the two places where the start time is set, the progress calculation and the reset. Otherwise the class won't compile. The field is private, so other classes probably don't reference it, but I should still search the project to be sure. Behaviour has to stay the same in every case. That includes the case where a show and a hide overlap: a fade that is already running keeps its original start time because of the -1 check. No new test is needed beyond confirming the tooltip still fades in and out over the same duration.